A code file whose built-in checksum does not match its contents still loads without complaint, and a file that does fail its checksum, code or Mfr data, can still be programmed by Program & Verify afterwards. A file with a wrong checksum should be reported and refused, never written to the device.

In the code-file load, I read the built-in checksum from the last two bytes, little-endian. The next statement then overwrites it with LoadedCodeChecksum, so the comparison can never fail. That leftover assignment has to go. There is a second gap in both failure branches. They print the wrong-checksum message and return false, but LoadedCodeSize and, for the Mfr branch, LoadedMfrDataSize keep their values. Program & Verify probably decides whether to go ahead through AreFilesSelected, which I expect looks at those sizes. If so, the buffers stay "selected" and get programmed anyway. I still need to confirm that.

I'll zero the sizes on failure rather than adding a separate validity flag, because the size is already what marks a file as loaded. On an Mfr failure I clear the code size too, so a half-loaded pair can't be programmed. The tests must build files whose last two bytes hold a correct checksum, then corrupt one file. For each case they should check that the specific load message appears and "programmed successfully" does not.